The tree sway coroutine in animateArbol resets the rotation's z angle through throwaway single-use locals. One of them has the misleading name `_Y` even though it sets z. A quaternion variable is also named `_eulerAngles2`, which is confusing. The rotation-reset code should read directly and name things for what they are. The animation itself must not change.

Inside its endless loop, the coroutine resets the z euler angle twice: once at the start of each cycle and once after the inner loop finishes. Each reset copies transform.rotation, reads its eulerAngles, sets z to 0.01, writes the angles back and reassigns the rotation. The value passes through a float local that exists only to be read once. The first is called `_Y` and the second `_Y2`, which wrongly suggests the y axis. In the second block the Quaternion is called `_eulerAngles2`, while its Vector3 of angles is `_temp2`.

I will assign 0.01f directly to z and rename the second quaternion `_rot2`. I'm leaving the copy-modify-assign pattern as it is. Vector3 and Quaternion are value types, so the write-back to transform.rotation is still required. The literal keeps its float type, so behavior is identical. The same kind of single-use local goes in editoModePosition and orientTreeLake. Nothing new needs a test beyond confirming the tree still snaps to z = 0.01 at both points.